The debug-only test workflow is never registered, because the workflows constructor skips it, so debug builds lack it while testing. It should be registered alongside the other workflows in DEBUG builds only, with release builds unaffected.

The constructor currently calls CreateTileSelectionWorkflow, CreateHolderAlignmentWorkflow and CreateHolderInitialiationWorkflow, but never CreateDebugTestWorkflow. The method's own comment admits this: it says the Conditional attribute removes calls outside DEBUG builds, "note the constructor does not call it". Since nothing calls it, the debug workflow never exists in any build. The method already carries [System.Diagnostics.Conditional("DEBUG")], so the simplest fix is a plain call placed after the other creation calls. The compiler drops that call in non-DEBUG builds, so I need no #if block in the constructor.

I also update the summary so it says the constructor's call is what gets removed outside DEBUG. Conditional methods must return void, and this one does. A test should check that a DEBUG build registers the debug workflow after the others, and that a release build does not. Whatever the method registers probably still needs a look to be sure it works in that order.